The ground-following math for the big stone obstacle hardcodes the tile width as the literal 79 when it blends the current land's height toward the neighbouring land's height. The same number is repeated in other field objects, such as the hurdle. If the tile width ever changes, these copies can drift apart, and obstacles would sit at the wrong height between lands. The height blending should take the tile width from one shared definition, so it stays consistent with the map and with the other obstacles, without changing current behaviour.

Right now Bigstone works out footY and landY by linear interpolation. When currentLandRate is above 39.5f, it blends toward index currentLandIndex + 1 with weight (currentLandRate - 39.5f) / 79. Otherwise it blends toward currentLandIndex - 1 with weight (39.5f - currentLandRate) / 79. Both curvedMapFootHoldData (offset by mapStartIndex) and main.lands get the same treatment. The 79 is the width of one land, since the rate runs across a single tile. Hurdle carries the same blend with 79f, and its comments spell out the arithmetic.

I want to divide by Main._tileWidth instead, in Bigstone and in Hurdle, so both read one value. That only preserves behaviour if _tileWidth equals 79, so I need to confirm that before relying on it. The numerator is already a float, so the division stays in floating point even if _tileWidth is an integer. I considered just defining a local constant in each class, but that keeps the duplication the task is meant to remove.

The 39.5f midpoint is half of 79 and stays a literal here. It is tied to the same width, so it probably deserves a look afterwards. The neighbour indexing with currentLandIndex ± 1 does not change, so its bounds behave exactly as before. The same sweep of magic numbers also swaps raw playStatus values elsewhere for named status constants, but that is separate from this file.

A test should place the stone at known rates and check the results. At 59.25 the weight toward the next land should be 0.25. At 19.75 the weight toward the previous land should be 0.25. At the 39.5 midpoint, landY should equal the current land's y exactly. It should also check that footY and landY are the same values the literal 79 produced.